The UI panel scripts contain redundant component lookups. Examples are calling GetComponent for a type the variable already has, reaching a GameObject's own gameObject, and finding a child by path again when a reference to it is already held. This is noise and wasted work. The code should go through the references it already holds, with no change in behaviour.

In PanelOfficeBuy, the loop over mItems calls item.GetComponent<BuyItem>().SetBuyInfo(). Each item is already a BuyItem, so the lookup does nothing useful. I'll call item.SetBuyInfo() directly. When an item is created, go is already a GameObject, so go.gameObject.transform.SetParent(mPanel) is just go.transform.SetParent(mPanel). SetParent still keeps the world transform, so the localScale reset on the next line stays. The repeated GetComponent<BuyItem>() calls on go after that are a separate tidy-up, and I'm leaving them for now.

The same cleanup applies in other places. Interface drops a .gameObject after GameObject.Find. LicenceItem calls SetActive directly on mDetails. PanelTaskInfo, PanelAchievementInfo and PanelQuestionMenu use their existing mDiamondsIcon and mQuestion fields instead of calling transform.Find again. The Find-to-field change is the one that needs care: I still need to check that those fields are assigned before the code that reads them runs, especially in Start. A test should show that the buy items refresh as before and that the desktop cash icon and the quit prompt still appear.